The purchase confirmation popup shows the price as a bare number with no currency. It should read as an amount in Gil. Confirming a purchase only deducts money, so the bought item is never registered with the shop and item side. Purchases should grant the item.

Right now the popup fills priceText with item.price.ToString(). On confirm, it checks that EconomyManager.Instance.currentMoney is at least currentItem.price, then calls EconomyManager.SubtractMoney directly. After that it adds the item to the GlobalDataManager store. Nothing passes through ShopManager, so the item ID probably never reaches ItemManager. The label fix is a small interpolation, $"{item.price} Gil".

For the purchase, I route the deduction through ShopManager.Instance.TryPurchase(currentItem) instead of calling SubtractMoney myself. The shop is meant to own both the charge and the ItemManager registration, so I don't want a second copy of that logic in the popup. Keeping the direct subtraction as well would risk charging twice. Several things still need a look. TryPurchase should actually subtract the money. Its return value is not used here. ShopManager.Instance has to exist in every scene where the popup appears. The popup's own GlobalDataManager add may overlap with what TryPurchase does.

A test should pin down three things. The label shows the price followed by " Gil". One confirmed purchase lowers currentMoney by exactly the price, once. The item ID ends up in ItemManager.